When a message load starts while an earlier background load is still running, the older load can still report progress, raise completion or errors, or write its message pointers over the new results. Only the most recent load should affect the selection and raise events.

Today LoadMessages() calls StopLoading() and then starts a new load. StopLoading probably only requests cancellation, so the old BackgroundWorker can keep running. Its ProgressChanged and RunWorkerCompleted handlers still fire through the shared handlers, and the work routine still assigns MessagePointers (in low-memory mode) from whichever worker finishes last. As a result a stale load can overwrite the fresh results or raise misleading progress and error events. I keep _loadingWorker as the one current worker and treat every other sender as stale. Comparing identities is simpler and more reliable than trusting cancellation flags that may be checked too late.

In LoadMessages() I clear _loadingWorker right after StopLoading, so nothing from the old worker counts as current. The work routine returns before assigning results when it is given a worker that is no longer _loadingWorker. A null worker means a synchronous call and still applies its results. Both event handlers return early when the sender is not _loadingWorker. The presenter-side _displaying guard deals with a different path, where adding files while a log is being displayed triggers a reload. A test should start a load, start a second one at once, and then check that only the second load's messages and events come through.